The purchase-check and restore requests in DataManager are sent to fixed server addresses compiled into the code. Tests, and any other environment, cannot point these requests at a different server. Each address should be overridable from the environment, and the current address should stay the default when nothing is set.

Right now doCheckPurchase builds its request against one literal URL and doRestore against another, on a different host. Nothing can change either one at runtime, so a test harness has no way to redirect the calls except by editing source. I want to read an environment variable for each, PAY_SERVER and PAY_RESTORE_SERVER, and fall back to the existing literal with ??. That keeps production behaviour identical when nothing is set. I use two variables rather than one because the two endpoints really are on different hosts. An empty string still counts as set and would be used as-is, which is acceptable for a test-only override. I also have to check that the file imports System for Environment.

The same need applies to LJSDK's root URL. There the const fields have to become static readonly, since a const cannot take a runtime value. The derived URLs then follow from that root. A test should set each variable before the coroutine runs and assert that the request goes to that URL. It should also confirm that the default is used when the variable is unset.